Converting project settings between the remote and local shapes does not handle the host handling setting correctly: the enum conversion sits in the wrong mapping. Both directions should compile and carry the host handling value across unchanged, so projects keep their intended host behaviour.

There are two mappings that copy fields from a remote object named rem into a new settings object. The first one, which also copies IsSingleServerProject, casts rem.HostHandling to ProjectHostHandling. The second assigns rem.HostHandling directly. Given the enum types involved, probably together with type changes elsewhere, the cast belongs in the second mapping, where the target expects ProjectHostHandling and the source holds a different enum. The first mapping's source and target probably share a type, so no cast is needed there. I am moving the cast rather than adding a helper converter, because the enums appear to line up value for value and an explicit cast matches how the other code converts them.

That alignment is the edge case to watch. A cast only works if both enums keep the same numeric values, so I still need to check the two enum definitions and the property types on each model. A round-trip test should pin down that each HostHandling value comes back as the same named member in both directions.